The attendance sheet shows wrong data in two places. When a person's sheet is refreshed, the "old attendances" and opening balance it uses do not come from the look-back period that was just generated, so previous-period data can be wrong. Also, the status text shows a negative balance without its minus sign when the deficit is under an hour (half an hour short reads "0:30"), and the hours and minutes can disagree in sign. Both the old attendances and the balance display need to be correct.

In the update block, a second generator, tmp2, is built with CsakIdoszakiBalansz and its generation is started. The lines after it still copy RegiJelenletik and NyitoBalansz for personsToBeUpdated from tmp, and the comment says on purpose "not from tmp2". So the work tmp2 does for the look-back window is thrown away. The person's previous attendances and opening balance come from the other result instead, which is probably the wrong period. The fix is to read both values from tmp2's JelenletiIvek entry for the same person. I still need to check that tmp2 has an entry for that key once GeneralasInditasa returns, or the lookup will throw. I'll also rewrite the comment so it doesn't say the opposite of what the code does.

The status string formats a TimeSpan as the hour count cast to int, then the "mm" custom specifier. For a negative Balansz, the cast truncates toward zero, so anything between minus one hour and zero shows 0 hours. The "mm" specifier prints minutes without a sign. The result is that a deficit looks like a surplus. I'll work out the sign separately, add "-" when Balansz is below TimeSpan.Zero, and format the hours and minutes from Duration(). I'll leave LedolgozandoMunkaido and LedolgozottMunkaido as they are, since they probably aren't negative.

Tests should cover these balances: -30 minutes should show "-0:30", -90 minutes "-1:30", zero "0:00", and +37.5 hours "37:30". Another test should check that after a refresh, RegiJelenletik and NyitoBalansz equal the values tmp2 generated for the look-back window.